This source file in BelsaTra.Program will not build against the current SolidFramework layout. It imports namespaces the project no longer uses and misses the one the converter types now live in. It should compile cleanly and reach the program's localized strings the same way the other code does.

The file's using list still pulls in SolidFramework.Pdf.Converters and its Plumbing namespace, plus SolidFramework.Analytics, Imaging.Scanners, Services.Plumbing, Views and BelsaTra.App.MRU. The newly written SolidJobManager and the options code take ConverterType, WordDocumentType and the other conversion types from SolidFramework.Converters.Plumbing. The MainForm fields now declare MRUManager and Scanners without those extra imports. So I switch this file to SolidFramework.Converters.Plumbing and drop the imports it no longer needs. I am not adding back-compat aliases for the old paths, because one consistent namespace is simpler.

For resource text I alias BelsaTra.Program.global as strings, so lookups read short and can't clash with other types named global. A stale import that still resolves could hide an ambiguous type name, so I have to check that ConverterType and friends bind to the Plumbing versions. The real test is a full build with no unresolved or ambiguous names, followed by a Word conversion run through the job manager.